When I move one unit of the selected line from one order list to another, the source list's selection is left unreliable afterwards. It should stay on the same line if that line still exists in the source, or be cleared if the whole line moved away.

The handler reads `from.SelectedTile` repeatedly. It checks it for null, then passes it to `MoveTile(to, from.SelectedTile, 1)`, and then leaves the selection alone. After the move the source list may no longer contain that tile, probably because its last unit went to `to`, yet `SelectedTile` can still point at it. Later actions could then act on a line that is gone. I am not certain how `MoveTile` touches the selection internally, so I take the tile once into a local and set the selection myself. If `from.ListTileProduct` still contains it, it stays selected. Otherwise the selection is null.

The condiment loop variable is also called `tile`, which would clash with the new local, so I rename it to `line`. Its behaviour does not change. Tests should cover two cases. Moving from a multi-unit line should keep it selected in the source. Moving a single-unit line should clear the source selection. The null-selection early return should stay as it is.